The world-loading and troop code is full of bare numbers whose meaning lives only in comments. The highest save version accepted is 32. The per-version goods counts are 16, 15, 8 and 4. Unit kinds are tested as 1, 2, 3, 4 and 5. The second-weapon bonus is 80 per thousand, the formation shape radius is 3, and the custom formation is 1. Each of these must be kept in step by hand with the same facts elsewhere, so one bump can silently desync the loader. I want these values named once and used by name, with identical behaviour and identical save compatibility.

Today the loader accepts a saved world only when its version lies between 1 and the literal 32. It then picks how many stock slots to read per realm by version: 16 from version 30 on, 15 from 16, 8 from 4, and 4 before that. The camp-loot read repeats the same ternary. Elsewhere in this file, second-weapon eligibility compares PawnDef.Type against 5, 1 and 2. DefaultRow maps type 2 to the front and types 3, 4 and 5 to the back. The second-weapon bonus is unit.Hp or unit.Attack times 80 over 1000, with a minimum of 1. InShape and the nearest-free-spot scan both hard-code a radius of 3. Custom formations are marked with Formation == 1.

The trouble is that every one of these numbers encodes a fact defined somewhere else. These facts include the current save version, the number of goods in Res, what each pawn type means, and the formation mode. Nothing ties them together. The other files are already moving to names like Res.Count, Res.Wood, VisionArmy, MaxUnits and ThreatCamp.Lair, so this file is the remaining place where the save format and unit kinds are spelled as raw integers.

I will route the version ceiling through a single save-version value. The writer should probably use that same value, though I still need to check how the writer stamps its version. The goods counts become Res.Count for the current layout, plus named counts for the layouts before version 30 and before version 16. The pre-4 count of 4 stays a literal because no resource count corresponds to it. Type checks use named pawn types: Machine for 5, Pikeman for 1, Peltast for 2, Archer for 3 and Sowar for 4. The bonus, the shape radius and the custom formation mode get named constants. I prefer naming these over a lookup table keyed by version: the version steps are few and fixed, and a table would hide the plain cutoffs the comment describes.

The main risk is a silent value change. Res.Count must still be 16, the older counts must be 15 and 8, and the radius must stay 3. That keeps the comment's 7 by 7 square filtered to 37 spots true, and the scan still runs r then q upward from minus the radius, so ties break the same way. The bonus must stay 80, so a health of 500 still gains 40 and a health of 10 gains 1. The custom mode must stay 1, because Formation values are stored in saves. The type names must map to exactly the integers compared today. If a pawn type enum does not yet carry those numbers, I have to give it them explicitly.

Both the realm stock read and the camp loot read have to change together, since the stock comment says camp loot uses the same count. I should also look for the save writer and any other reader of these goods counts. The comment "Units of type 5" in the eligibility check could mention machines by name.

Tests should load saves at versions just either side of each cutoff (3, 4, 15, 16, 29 and 30) and at the ceiling of 32. They should check that stock and loot slots past the saved count keep their defaults, and that versions 0 and 33 are rejected with the same message. They should also assert that InShape accepts exactly 37 spots and pin DefaultRow for each type. Finally, they should cover second-weapon eligibility for machines and for ranged units paired with pikemen or peltasts, plus the 40 and 1 bonus figures.